The polar-view drawing code in LightningChart is very hard to follow. The view's text lists for axis titles and sector/element labels, the helpers that test whether a point lies outside the unit circle, and the marker-shape routine all go by short, meaningless names like natsv, natsw, goyvj, euoci and ibiyt. Anyone debugging why a polar title, sector label or marker is clipped has to guess what each piece does. The names should say what they mean. Polar charts must render exactly as they do now, with the same clipping, title placement and marker drag offsets.

The polar title pass on LightningChart clears a list on m_viewPolar called natsv at the start of every pass. For each visible axis title and units label it then appends the batch text items produced by CreateAxisTitleSolid. The sector-label code takes a different shared list, natsw, and adds to it directly. The comment there says the list is drawn as a whole. Marker drawing calls ibiyt<PointShapeStyle>. Both the sector and marker clipping tests call goyvj().euoci() on the result of CoordsToUCValue and compare it with 1.0. None of these names tells the reader anything, so every visit to the code means rediscovering what they are.

Nothing here is broken at runtime; the need is readability. From how they are used, natsv holds the axis title and units texts of the current frame. That makes m_vecTitleItems a fitting name. natsw gathers the per-element texts such as sector titles, so m_vecElementItems fits it. ibiyt draws a marker's point shape and fills marker.m_valueRect, which the drag offsets read afterwards, so RenderMarkerShape describes it. The goyvj().euoci() chain turns the unit-circle coordinate into a point and takes the squared sum of its components. I'll write it as ToPF().SqSum(). This probably relies on extension methods in ElvaRo.Common.InternalExtensions, so the file needs that using directive. I still need to check that those two methods exist there with exactly these semantics.

I am renaming in place rather than wrapping the old members in new properties or leaving aliases. Aliases would keep the unclear names alive and give each list two names. Other files are being cleaned up the same way, so the field and method declarations on the view, the renderer partial and the extensions class must change at the same time. Every other reference to natsv, natsw and ibiyt across the partial class also has to move, or the build fails. The existing comments in this file still say "natsv" and "natsw". I'll leave their wording alone for now, but they now name members that no longer exist and should be corrected.

The clipping condition itself must stay byte-for-byte the same logically. It compares a squared magnitude against 1.0 with a strict greater-than and no square root. That is correct because 1 squared is 1. A point exactly on the unit circle is therefore still kept. The reversed-amplitude branches also stay the same: the sector test uses pointRadialBegin when not reversed and pointRadialEnd when reversed. The InnerCircle and Center clipping terms are not touched at all.

Some details must survive the rename. The title list is still cleared at the top of the pass, so texts from an earlier frame never stay behind. The sector code still aliases the view's shared list rather than allocating a new one. The marker call keeps the same arguments: index 0, ref listTexts, false, true, null. The truncation of m_valueRect into m_iDragOffsetX and m_iDragOffsetY is unchanged, as is the whole-pixel truncation of title rectangles.

A test should render a polar view with visible axis titles and units and check two things. First, the title list holds only the current frame's items after two consecutive passes. Second, the m_rectDraw rectangles match what they were before the rename. It should also place a sector label and a marker just inside, exactly on, and just outside the unit circle with ClipInsideGraph enabled. Only the one outside should be dropped, for both normal and reversed amplitude. Finally, it should assert that a drawn marker's drag offsets equal the truncated value rectangle.